The tutorial currency top-ups after the academy unit selection, the second academy selection and the wall opening have their amounts hard-coded: 800, 400 and 600 soft coins. If the first unit upgrade, second unit upgrade or first wall upgrade costs are retuned, these grants drift out of sync, and a player could get stuck in the tutorial unable to afford the guided upgrade. The top-ups should follow the real upgrade costs.

Today the trigger handler checks the trigger name. For "after_AcademySelectionUnit", "after_AcademySelection2" and "after_OpenWall" it compares the player's soft currency against 800, 400 and 600. When the balance is below that number it calls PlayerUtils.EarnCurrency with the same number. The existing comment says this adds the whole amount rather than topping up to exactly that amount, so 300 plus 800 gives 1100. That behaviour is fine. The problem is only that the numbers are literals duplicating the upgrade costs. I'll replace each pair with a shared cost constant named for what it pays for. I'm probably reusing or adding entries in Constants, and I still need to check that those values are 800, 400 and 600 and that the upgrade screens read the same constants.

I'm deliberately not changing the grant to "cost minus balance". The add-the-whole-amount behaviour is documented in the comment and keeps this a pure refactor. The threshold and the grant stay equal, so one constant serves both. The `<` stays strict, so a balance exactly at the cost gets nothing. A test should drive each trigger with a balance below the cost, confirming the balance rises by the constant. It should also use a balance at the cost, confirming nothing is granted.